Several MonoBehaviour scripts still import Boo.Lang and carry clumsy leftovers: empty Main methods, redundant base. qualifiers, a ternary that wraps Input.GetKey, and a four-line position update. In MacchinaVolante this clutter makes a simple swimming move hard to read. The goal is plain idiomatic C# that keeps the same behaviour and does not depend on Boo.Lang.

Right now MacchinaVolante.Update moves the object right by speed each frame. It does this only while SC.nuoto is set, SC.attackpad is not set, and Space is not held. The Space check is written as Input.GetKey(KeyCode.Space) ? true : false and then negated, which is just !Input.GetKey. The move copies position into a temporary Vector3, changes x, and writes the vector back. Creating a new Vector3 from the old x plus speed, with the current y and z, gives the same result. The base. prefix on gameObject and transform is redundant, the empty Main is never called for a purpose, and nothing in this class appears to use Boo.Lang, so the using can go.

I am only tidying, not changing behaviour. The step stays frame-rate dependent and the SC fields are still overwritten every frame. Correcting those would be a separate change. LivelloBonus and t get the same cleanup. Before dropping Main and the import, I should search the project for any remaining Boo.Lang use and for calls to Main. A quick play test should confirm the swim movement and the Space gating still behave as before.